When a chart signal's Y conversion factor is negative, the plotter reports the converted Y range with minimum and maximum reversed. The lower bound then comes out above the upper bound, which breaks axis range handling for inverted signals. Converted minimum and maximum should always stay in the correct order.

Today, for the Y buffer branch, the code finds the raw extremes currentMin and currentMax. It then converts each one on its own with ChartSignal.YConversionFactor and YConversionOffset into minValue and maxValue. The comment already notes that this assumes a positive factor. With a negative factor the linear map reverses order, so minValue ends up holding the larger converted value. Anything downstream that expects minValue to be no greater than maxValue, probably the axis range, gets an inverted or empty interval.

I could wrap both results in Math.Min and Math.Max. But a sign check followed by a tuple swap states the cause directly and leaves the positive case unchanged. A zero factor gives equal values either way, so it needs no handling. I also update the comment so it no longer describes the old assumption. A test should use a negative factor with a nonzero offset and assert that minValue is the lower converted value, and that the positive case is unchanged.